When a publish request fails and the server returns an empty or non-JSON body, such as a gateway error page, DrawingPublisher crashes with a JSON parse error. The real HTTP failure is lost. The user should get the normal failure handling for a non-success status.

Right now Envelope reads the response body and hands it straight to JsonNode.Parse. Only after that does it check IsSuccessStatusCode and look for "ok": true. If a proxy returns a 502 with an HTML page or an empty body, Parse throws JsonException before the status check runs. The caller then sees a parse error instead of the failure path, which carries the server message when one is present. The status check already tolerates a null root through the null-conditional access, so the fix is to let parsing fail quietly and leave root null.

I'll wrap the parse in a try/catch and use an exception filter so JsonException is swallowed only when the status is not a success. A malformed body on a 2xx response still throws, which keeps a real protocol problem visible rather than turning it into a vague "not ok". ModelPublisher has the same parse-then-check pattern, so it gets the identical guard.

Tests should cover three cases. A 5xx response with a non-JSON body should reach the normal failure exception. A 5xx response with a JSON body should still surface the server message. A 200 response with an invalid body should still throw the JSON error.